The shared phase, message and unit names used by the MPP test cases have been consolidated. This power transfer test still uses the old short names for the power transfer phase, the separate identification and configuration phases, the control error and power control hold-off packets, and the millisecond unit. It has to be moved to the current names so it builds with the rest of the test set and picks the same phases and packets as before. Its verdicts and report text should stay as they are now.

This test finds the power transfer phase by asking GetExpectedQIphase for a Phase_Type.Power_Transfer phase that contains a MsgType.CE packet. It takes the last identification phase at or before that phase carrying an MPP_STRUCUTURE_SINGLE_PACKET as the 360kHz sequence, and the strictly earlier one as the 128kHz sequence. After the 3-weight removal it looks for a Phase_Type.Configuration phase with an LBT_IdAndConfiguration message. It also reads a MsgType.PCH packet from the 360kHz phase, formats times with Units.Milliseconds, and counts CE packets up to the stable point. Every one of these is an old enum member name.

Sibling test cases have already moved to the consolidated names: Power_transfer_Phase, Identification_And_Configuration_Phase, Ping_Phase, Negotiation_phase, Control_Error, and Power_Transfer_Phase on MPP_TestCase_Phase. The older members this file uses are probably gone or on their way out, so the file has to follow. For the few names the siblings do not cover, I map each old member to its current counterpart. PCH becomes Power_Control_Hold_off and Units.Milliseconds becomes Units.MILLI. I still need to check that these are the right members in the enums and not just similar spellings.

The one mapping that needs real thought is Phase_Type.Configuration. The model now has a single Identification_And_Configuration_Phase and no separate configuration phase, so the search after the 3-weight removal has to ask for that merged type. It still filters on MsgType.LBT_IdAndConfiguration and starts at PT_CEPhase_Remove3W.index, and I expect that to keep it on the same phase. I should still read how GetExpectedQIphase treats its start index. If it is inclusive, and a merged phase could share that index, the match could move. The identification searches have a similar point. They now match the merged type, but they still require an MPP structure packet, so a phase without one cannot be picked up.

I am deliberately not adding aliases or keeping the old members around for this file's sake. The siblings switched outright, and keeping two names for one value would leave the phase lookups ambiguous. I am also not changing the selection logic in this pass, whatever I think of it. That includes the fallback to QIPhaseControl.Last().index when no power transfer phase is found, the grading of a lone identification phase as the 128kHz one, and the NOT_EXECUTED result when the target load is not above the minimum. This is a rename, and the verdicts must not move.

Units.MILLI feeds FormatTime for the "Power stabilized at" and target load messages. I need to confirm it produces the same suffix and scale as Units.Milliseconds did. If it does not, the report text changes silently even though nothing fails. Other test files probably still use the old names too, so I should search the project for any remaining references to the old members.

A test should use a recorded capture with both the 128kHz and 360kHz identification sequences, then a power transfer phase with control error packets. It should check that PT_Phase_1, PI_Phase_2 and Pt_Phase_2 land on the same phase indices as before. It should also check that the configuration phase after the 3-weight removal is still found and the test passes, and that the PCH lookup still returns the hold-off packet. Finally, it should check that the power stable and target load messages print the time exactly as before.